When a login on the edit panel fails, the "Invalid user name or password" message only appears as text in a label on the page. Operators should get a browser alert popup instead, the same way the other edit pages report problems.

Right now btnLogin_Click writes the failure text into lblMessage when the credentials don't match. The edit panel's other feedback uses client-side alerts. "Record Updated Successfully" is one, and the search page is getting a "No record found" alert. So the login failure should behave the same way. I'll replace the label assignment with ScriptManager.RegisterStartupScript. It registers alert('Invalid user name or password') against this page with the key "alert", so it runs once after the postback re-renders. That needs System.Web.UI imported. The lblMessage field then goes unused, so I'll drop it. The markup probably still declares the label, and that needs a look so the page doesn't render an empty control or point at a missing field.

The successful branch stays as it is. The message is a fixed literal with no user input, so quoting inside the script is straightforward. A test should log in with a wrong password and check for three things. The postback returns 200. The page HTML contains the exact alert script text. A later direct request to Edit_Details.aspx still redirects to Edit_Login.aspx.